Some local variable names in the warehouse stats history code make it harder to read than it should be. In PreviousWindow the anchor date is called `fromToday`, and in ParseMap the loop variable and split index are called `item` and `i`. These names are vague. The code should say plainly what each value is, so the window bounds and the map parsing are easy to check. Behaviour must stay exactly as it is.

PreviousWindow takes the UTC date from WarehouseClock into `fromToday`. It then builds the window from `Math.Max(1, days) * 2 - 1` days back to `Math.Max(1, days)` days back, and keeps the days whose Key falls inclusively between those bounds. The value is simply today, so I am calling it `today`. The word "from" hints at a direction that isn't there, and the comment about 13 to 7 days ago reads more clearly against `today`. ParseMap splits on commas and finds the last '=' with LastIndexOf. It skips an entry when that index is zero or less or when the amount fails int.TryParse. Otherwise it stores the unescaped name with the amount. `item` is confusing here because the map keys probably are item names, so I am renaming the loop value to `entry` and the index to `separator`.

This is a rename only. The arithmetic, the `<= 0` check, the Substring offsets and the unescaping stay the same, and nothing outside these two methods needs to change. A matching rename of `item` to `baseName` in the category matcher goes alongside it. Existing tests should still pass. If ParseMap is not covered yet, I would pin it with a few cases: a name that itself contains '=', an entry that starts with '=', an amount that doesn't parse, and an escaped name.